Several low-level helpers in this file read and write their arguments through needless pointer reinterpretation and redundant casts. Examples include treating a `ulong*` as `long*` and then casting back, copying `char` values through `ushort*`, and turning a `bool` into 1 or 0 and back. The behaviour is correct, but the code is hard to read and review, and it hides what each helper actually does. I want these helpers written in plain, direct C# that expresses their intent. Behaviour, including the array-length limits and unsigned comparisons, must stay exactly the same.

Many helpers here take a pointer of one type and reach through a pointer of another type. `AllocateChars`, `AllocateWideArray`, `AllocateCharsForCapacity` and `AllocateWideForCapacity` all receive a `ulong*`. Each one reads it as `*(long*)` and casts the result back to `ulong`, and the capacity helpers adjust it with `+= 1` and `+= -1` through the `long*` view. `MaxPointer` compares two `sbyte*` values by reading each slot as `long` and casting to `ulong`. `AssignWideChar` and `CopyWideChar` copy a `char` by reinterpreting both sides as `ushort*`. `EqualIntTypes` and `EqualChars` build an int from a ternary and test it against zero. Each of these is a roundabout way of doing something the declared types already support.

None of this changes the result, which is why I can simplify safely. Two's-complement addition gives the same bit pattern whether the slot is viewed as `long` or `ulong`, so `*_Capacity += 1` and `*_Capacity -= 1` on the `ulong*` store the same values as before. That holds even at the wrap boundary. `char` and `ushort` are both 16-bit, so a direct `*_Left = *_Right` copies the same bits. For `MaxPointer`, C# compares pointers as unsigned addresses, so `*_Left >= *_Right` on the `sbyte*` values orders them the same way the `ulong` casts did, ties included. Ties still pick `_Left`. The equality helpers just return the `bool` comparison directly, and the `MarshalAs(U1)` return attribute stays as it is.

I am choosing to rewrite against the declared types, not to add helper methods or wrapper conversions, because the pointer types already describe the data correctly. Any extra abstraction would just move the noise elsewhere. I am keeping the structure of each function intact. The temporary increment-then-restore of `*_Capacity` around the allocation stays. So do the `count > 9223372036854775807` guards that call `ThrowBadArrayLength` and the `count * 2` sizing for wide storage. Callers may depend on the capacity being incremented while the allocation runs, so I don't want to restructure that here.

Two edits carry more risk than they look. First, dropping `(Exception) null` in the call to `ThrowModuleLoadException` is only fine if there is no other two-argument overload whose second parameter also accepts `null`. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check the overloads of that method. Second, removing `(System.ValueType)` before `GCHandle.FromIntPtr(handle)` depends on the enclosing method's return type. If it is `object` or `ValueType`, the boxing happens implicitly and nothing changes. If it is something narrower, this won't compile, so I need to confirm the signature before relying on it.

For edge cases, I am thinking about a capacity of `ulong.MaxValue`. In `AllocateWideForCapacity`, incrementing wraps it to 0, which passes the limit check and allocates zero bytes, then decrementing restores it. That was already true with the `long*` view, and I am not altering it here. In `AllocateCharsForCapacity` the same wrap applies with no limit check at all. `MaxPointer` with equal pointers keeps returning `_Left`, and a null on either side compares as address zero just as before.

Tests should pin the arithmetic and the choices down. `AllocateCharsForCapacity` and `AllocateWideForCapacity` should leave `*_Capacity` unchanged after returning and should allocate capacity+1 elements. `AllocateWideArray` and `AllocateWideForCapacity` should still call `ThrowBadArrayLength` above the limit. `MaxPointer` should return the higher address, including for addresses with the top bit set if that can be arranged, and `_Left` on ties. `AssignWideChar` and `CopyWideChar` should copy characters above 0x7FFF intact. The equality helpers should return true and false correctly. The module-load failure path should still throw the same exception type.